The Scanner class keeps its selected device name in a field called gDeviceName. The "g" prefix suggests a global, but it is a private instance field. That doesn't match the underscore style of other fields like _controller and _choseDevice. Rename it for consistency and readability, with no change in behavior.

Scanner stores the device chosen through setDevice in the private field gDeviceName. checkDefault reads it twice: once to show "没有选择设备" and return when it is null, and once to compare it with item.Name while looking for the matching device to assign to _choseDevice. The other private fields, such as _controller, use a leading underscore, so the "g" prefix is inconsistent and misleading, since this is per-instance state and not global. I'll rename it to _deviceName.

The field is private, so only references inside this class can change. They are the declaration, the assignment in setDevice and the two reads in checkDefault. setDevice keeps its name and parameter, so callers are unaffected. The null check and the equality comparison stay exactly as they are, so behavior is identical. This is a pure rename, so no new test is needed beyond confirming that the project builds and that device selection still works.